The main window needs a working "close file" button. It should end the log selected in the file list on the connected data logger, so the tool deletes it. The log's entry in the local database must stay, stamped with the time it was closed. The user should confirm once before this happens. "Close all files" should close every listed log after a single confirmation, not one prompt per file. If the user cancels, nothing should be closed. While a data transfer is running, closing must be refused with a message. All messages must follow the chosen German or English language.

Today the connect routine opens the tool's port after setting the line parameters inline: 115200 baud, no parity, one stop bit, 8 data bits, no handshake and a 10-second ReadTimeout. It relies on mySerialPort already having its port name. The "close all" handler sets `all = 1`, asks its confirmation questions, and then walks ComboBox2 from the last item down, calling `Button2_Click_1` for each entry. It resets `all` to 0 at the end. That loop does not test the answer to the questions, so it probably runs even when the user declines. The per-file close it depends on is the handler I am writing now.

The single-file close has to talk to the tool with the same line settings as the connect routine. Copying those six assignments would let the two drift apart. So I am moving them into one private routine, `PortEinstellen`, which both paths call. It keeps the note that the port name must already be set and that a ReadLine waiting more than 10 s throws. In the same way, the confirmation questions in "close all" become a function, `DateiSchließenBestätigt`, which returns True only for OK. "Close all" then loops only when that returns True. The single close asks the same function itself, but only when `all = 0`, so a batch run does not prompt once per file.

The handler first checks `BackgroundWorker1.IsBusy`. If a transfer is running, it shows the language-specific "cancel the transfer first" message and does nothing else. Otherwise it opens the port if it is not already open and waits for the tool's initial "Ok". When the port is already open, that greeting has presumably been consumed, so it must not wait for it again. It then sends "closeLog", waits for "Ok", sends the selected name from ComboBox2, and waits for "Ok" once more. Any exception, including the ReadTimeout, ends up in a catch. The catch shows the "no connection" message in the active language with Err.Description, and hides Label1, matching the connect routine's behaviour.

Only after the tool has acknowledged does the handler touch the database. It looks up the log by name joined to the tool selected in ComboBox1, ordered by ID descending, so ExecuteScalar picks the newest log if a name repeats for that tool. It then writes `DateTime.Now` into `Geschlossen` for that ID. If no row matches, Convert.ToString of Nothing gives an empty string and the UPDATE changes nothing, which is acceptable. Updating only after the tool has acknowledged means a failed serial exchange never marks a log as closed. On success, Label1 shows "Datei geschlossen" or "File closed" depending on the language.

In "close all", the confirmation now happens before the loop. `all` stays 1 through every call and returns to 0 afterwards, whether the user confirmed or not. I still need to check that nothing else relies on `all` remaining 1 after the method exits. I also want to check whether the lists should be refreshed after a close, since refresh helpers such as LoadData exist elsewhere in the class.

A test should use a fake serial endpoint that answers "Ok". It should assert the exact order: the initial read, then "closeLog", then the log name. It should check that `Geschlossen` is set only on the newest matching log for the selected tool. It should confirm that no database write happens when a read times out, and that the busy check blocks everything. For "close all", it should assert one prompt, one close per listed item, no closes on Cancel, and `all` back at 0.